After clearing or reloading the option chain, the CALL grid stops repainting properly, while the PUT grid behaves normally. Data is assigned to the CALL grid, but it stays frozen or stale. The CALL side needs to display its rows correctly every time the chain is cleared or loaded.

In ClearOptionChain, and again in the loader when an item's Key is "OCE", the code calls OptionChainGrid_CALL.BeginUpdate() and then sets its DataSource. Nothing in this class ever calls a matching EndUpdate. The grid is probably left in update-suspended mode, and because the nesting deepens with every clear and reload, it never redraws the new data. The PUT grid's DataSource is set without a BeginUpdate, which probably explains why only the CALL side misbehaves.

I'll pair each BeginUpdate with an EndUpdate right after the DataSource assignment, in both places, so the suspension covers exactly the rebinding. I could remove BeginUpdate entirely, but keeping the pair still batches the rebind. A try/finally would protect against exceptions thrown during binding. I'll keep to the straightforward pairing here and leave that as a follow-up. Other callers of BeginUpdate on these grids still need a look. A test should clear and reload the chain several times in a row and confirm the CALL grid shows the current rows after each pass.